Settings that name only an address do not reliably get their protocol detected. The connection proxy and the node identifier each use a different value for "protocol not yet known", so detection can be skipped. Both should agree on a single "unknown" state.

Today the proxy starts detection only when `Settings.TargetCommsProtocol` is `Undefined` and no `_identifier` exists. `DetermineTargetCommsProtocol` in the node identifier, however, probes only when the protocol is `NotChecked`. For any other value it returns early and sends no traffic. So if settings arrive as `Undefined`, the proxy builds a `NodeIdentifier` that treats the protocol as already set and never probes. If they arrive as `NotChecked`, the proxy skips detection altogether. In both cases the value is not `CMP`, so the proxy falls through to the eCMP driver, and a CMP target is never found. `Identify` also reports `Abnormal` rather than `Timeout` for `Undefined`. Translating one value into the other at each check would keep two names for one meaning. I would rather have both sides test a single `Unknown` value.

The proxy's checks and comments switch to `Unknown`, as do the identifier's. The enum itself probably needs a look too. When detection gets no answer, `Unknown` is written back, so a later `Identify` probes again. The proxy reuses the same `_identifier` rather than repeating detection itself. A test should build `ConnectionSettings` from just an address, run `Identify`, and confirm five things: `Identify` succeeds, the protocol becomes eCMP, the serial number matches, the name matches, and the database version matches.